The handler that relays property changes from the polishing parameters is named settings_PropertyChanged. The name no longer says which object it listens to, and it does not match SurfaceAnalysisAreaParameters_PropertyChanged, the handler beside it. Readers have to trace the wiring to learn what it does. The handler should be named for the polishing parameters it serves. Behaviour must stay exactly the same.

The PolishingParameters setter unhooks the handler from the old instance, calls Set, and then hooks the handler to the new instance. The re-hook method unhooks and re-hooks the handler on PolishingParameters and on SurfaceAnalysisAreaParameters, so no instance ever gets it twice. The handler's comment says a change inside the polishing parameters is reported as a change of the PolishingParameters property on this object. The generic name settings_PropertyChanged hides that, while the sibling handler follows the PropertyName_PropertyChanged pattern. I rename it to PolishingParameters_PropertyChanged and keep the body and the private access as they are.

A bare rename is the smallest fix. The handler is private, so every subscribe and unsubscribe site in this class must change in the same step: the two in the setter and the pair in the re-hook method. If one is missed the build probably fails, which is better than quietly unsubscribing the wrong delegate. I should search the class for any other use of the old name, such as reflection or string references, though I expect none. No other files change, and none need a separate look. The unit tests should show that nothing changed. Editing a field inside PolishingParameters should still raise PropertyChanged for PolishingParameters. After the property is replaced, the old instance should no longer trigger it. After a re-hook, each change should raise exactly one notification.